The configuration tool's service registration no longer matches the `LicenseService` constructor, which now expects one more trailing argument. The tool should build again and keep working exactly as it does today, with no new licensing behaviour introduced for it.

Today the registration builds the `LicenseService` singleton from `licensePath`, the "DAT" code, `PracticeProductInformation.ProductInformation` and the three `PracticeLicenseData` delegates: `CreateCommonLicenseData`, `SelectPrimaryProductCode` and `RetrieveTrialLicense`. The constructor now takes an additional final parameter, so this call no longer compiles. The add-in's configuration editor window has the same construction and passes `null` in that slot. I'll do the same here, so both callers stay consistent and this tool doesn't take on whatever the new argument enables.

I could add an overload or a default value on `LicenseService` instead. But the other caller already passes `null` explicitly, and I'd rather not change the service's shape just for this one call. The thing I still need to check is that `LicenseService` accepts `null` there without throwing and falls back to its previous behaviour. A test should confirm that resolving the `LicenseService` singleton through this container succeeds with the `null` argument.